A static measurement should finish by itself once its configured observation time has run out and the position precision is within the horizontal and vertical tolerances. Today it does not reliably reach an accepted result in that case, so the user is left waiting or has to step in. The measurement should end and report Accepted as soon as both conditions hold.

The static measurement workflow is meant to accept a point once the time set by ConnectGPSArgs.StaticModeTime has elapsed and the incoming solution's precision is inside LastGpsHorzPrecision and LastGpsVertPrecision. The ending path probably does not post OK when both conditions hold on a position update. It may check the time and tolerance in the wrong order, compare precision the wrong way, or only evaluate completion somewhere other than the position handler. I still need to look at the workflow code to find out which. The fix belongs where positions are handled, so that the first in-tolerance position after the deadline ends the task.

The test needs to be deterministic. I set the static time to 0 so the timer is not what decides the outcome. I wait a little over a second, then hand one position on the workflow thread with precisions of 0.02 and 0.03, both clearly under the tolerances of 0.05 and 0.08. The test asserts WorkflowResult.Accepted. Because StaticModeTime is a shared setting, the test must reset it and close the GPS workflows in a finally block, so that other tests are not affected.